The first SQL Server autodiscovery call throws instead of returning results. It happens when no server is reachable, for example for the ROWriter SQL target. Discovery should still offer the source's default settings in that case. Without them, users get an error and have nothing to configure.

The discovery code keeps a static `_currentDiscoveryTaskToken` that starts at 1, with `_currentDiscoveryTask` unset. The data service's first discovery token is also 1, so the `token != _currentDiscoveryTaskToken` check sees no change. No scan starts, and the code then reaches the null task and throws, as the existing comment admits. Setting the field to 0, below any valid token, makes the first call always start a scan. That is simpler than special-casing a null task inside the lock. I also need to update the comment so it explains the new starting value.

The test should go through `DefaultDataService` with a real `DataSourceFactory` built from an `IHttpClientFactory`, the way callers do. It should call `AutodiscoverAsync(TargetSystem.ROWriterSql)` with no server reachable. It should assert that exactly one config comes back and that its `TargetSystem` is `ROWriterSql`. Because the token field is static, this test only exposes the bug if no earlier test in the same process has already moved the token. Separately, I'm removing some stale commented-out using lines in nearby files.